The public method `Program.CopyResourceFile1` has a meaningless numeric suffix. Its name does not say what it does: it copies a resource file and prints the copied size. Callers and tests should use a name that states that behaviour.

The method `Program.CopyResourceFile1(string fileName)` starts by writing "CopyResourceFile()" to the console. Judging by the test, it then copies the embedded alarms resource to the given path and prints "복사된 파일 크기: … bytes". For a missing directory it writes an error instead. The "1" suffix is unclear and hides that second job, printing the size. I am renaming the method to `CopyResourceFileAndPrintSize` rather than dropping the suffix. A plain `CopyResourceFile` would leave the printing implicit and could clash with a related method, which still needs a look.

The signature and body stay the same, so this is only a rename. Every caller of `CopyResourceFile1` has to move to the new name. I still need to search the solution for other uses, including the form code. The test `CopyResourceFile1PrintsRealSize` becomes `CopyResourceFileAndPrintSizeGivesRealSize`, and both of its calls switch to the new name. It keeps checking the copied bytes against `Alarms`, the printed size, and the error output for "missing/new.txt".